In two places where car telemetry is read from game memory, the force vector is first created as an empty value and then immediately overwritten by the memory read. This is a redundant, noisy pattern. The wanted outcome is a cleaner read with identical behaviour, so the telemetry code is easier to follow and maintain.

In both game-specific read paths, one reading at offset 0x934 from physPointer2 and the other at 0x4CC, the code declares a ProcessMath.Vector3f force, assigns it a fresh default instance, and on the very next line replaces that with the result of ProcessMemory.Get<ProcessMath.Vector3f>. The first assignment is dead. Nothing reads force between the two statements, so the default value can never be seen. I want to fold each pair into one declaration that is initialised directly from the memory read.

I keep the euler variable exactly as it is. It really does need a default instance, because it is passed by ref into ProcessMath.quaternion2Euler and has to be assigned before that call. Nothing else changes: the offsets, the carInfo read and the rotation sequence all stay the same. Since this is only a cleanup with no change in behaviour, the useful check is that the force values reaching the telemetry output are identical before and after for both paths.